The web layer needs to unpack an uploaded 360° photo documentation, which arrives as a zip held in a document's data, into a folder on the web server. Today the web server that hosts the API does nothing when asked to do this, so the documentation cannot be shown. Unpacking should go into a fresh folder under the given target path, and the caller should learn that folder's name.

The web API handler's shared constructor currently sets WebServerInteractions.WebServerPath and answers only the UserForToken event. The BLL is gaining an UnzipData event whose args carry TargetPath, the Document with the zip bytes, and a settable PathGuid. The BLL deliberately leaves the file work to whoever hosts it, so I answer the event here, next to the existing token handler, rather than unzipping inside the BLL. I generate a new GUID, store it in args.PathGuid, open a ZipArchive over a MemoryStream of args.Document.Data, and extract into Path.Combine(TargetPath, PathGuid). I need to import System.IO.Compression.

Because the folder is new each time, ExtractToDirectory does not collide with an earlier unpack. Its behaviour with entries whose paths point outside the folder, and whether the project references the assembly that provides the extract method, still needs a look. Data that is Nothing or not a valid zip throws, and the exception goes back to whoever raised the event. I leave the Security property of the args unused. A test should confirm that PathGuid is set, the folder exists below TargetPath, and it holds the zip's entries.